The Time1 week view calls the shared culture helpers gf_ApplyDateFormat and gf_ApplyFormat unqualified, unlike the rest of the codebase, which is moving to owner-qualified names. Both calls should name AOCulture so they resolve unambiguously and read consistently, with no change in behaviour.

In the Time1 week-view routine, HiddenContextDayDate is seeded with the formatted Sunday date plus "*" and sunDayDivId, unless a postback has already put a "Div" value there. After that, gf_ApplyFormat applies AOCulture.Format.Date to the seven day-date controls. Both helpers are called without a qualifier. They probably resolve through a module import or global scope. Elsewhere in the codebase, the same culture helpers are being called as AOCulture.gf_…, security calls are moving to LorleNia.Security, and query helpers to mdlData. So this file should follow the same pattern: unqualified names could become ambiguous or stop resolving as that scoping is tightened.

I only prefix the two calls with AOCulture. I leave the arguments, the Div/postback condition and the empty Catch as they are. This is not the place to rewrite the error handling. I still need to confirm that AOCulture exposes both helpers as shared members with the same signatures. A build is the main check. A simple test can also confirm that the hidden value and the day labels show the same dates as before.